In the autofill form, the declaration for SetWindowLongPtrW names its parameters the wrong way round: the index is called dwNewLong and the new value is called nIndex. The code that sets the control IDs on load is also wordier than it needs to be. I want this tidied so the code reads the way it works, with behaviour unchanged.

The declaration is typed (nint hwnd, uint, nint). The uint is named dwNewLong and the last nint is named nIndex. AutofillForm_Load passes GWL_ID second and the control ID third, which is the order the Win32 function expects. So the calls already work, but only because they are positional. Anyone reading the declaration, or later switching to named arguments, is misled. I will swap the names to match the types and positions and keep the types as they are, so the marshalled layout stays the same. I will keep uint for the index and the unchecked (uint)-12 for GWL_ID rather than change the type, since changing it would widen the edit.

In the load handler, I will initialise GWL_ID directly instead of setting it to 0 first and then reassigning it. I will also drop the explicit (nint) casts on 1001, 1002 and 1003, because int literals convert to nint implicitly. The other files get the same kind of tidying. A test, or a quick check with GetDlgCtrlID, should confirm that textUser, textPassword and btnOK still report 1001, 1002 and 1003 after load.